When a video opens, the volume the app sends is often overridden, because the video window lowers its own volume shortly after opening. The window also isn't placed on the configured screen. The chosen volume should take effect, and the video should be maximized on the configured screen.

Today OnMediaOpend clears _opening, sets IsPlaying, updates NowPlaying when _requestedFile is non-empty, and then posts SetVolume with the current Volume right away. The video window steps its volume down one level about 300ms after opening. That runs after our SetVolume has landed, so the user's volume is lost. Nothing in this handler moves the new window onto the configured display either. I'll call SetScreen here to maximize it on the set screen. I assume SetScreen already exists in this class and works synchronously, but I still need to check that.

To fix the volume, I'll make the handler async void and await a Task.Delay of 600ms before reading Volume and posting. That is twice the window's 300ms, which gives some margin. The volume is read after the delay, so a change made during the wait is kept. One edge case is a stop or the next file arriving during the delay, which would send SetVolume to a closed or different pipe session. Post passes false, so it probably tolerates that, but that still needs a look. A test should check that SetVolume is sent after the window's own volume step and that the final volume equals Volume.